When a service provider sends a logout request over the HTTP-Redirect binding with a Signature in the query string, SLOService.aspx reports it as signed even though that query signature is never checked. The flag should mean what it means for HTTP-POST: the XML carries a signature. A redirect logout request should still end the user's session and be answered to the provider's logout URL with the relay state.

Today the redirect branch passes null as the key to ReceiveLogoutMessageByHTTPRedirect and takes isSigned from that call's out parameter. With no service provider key given, a Signature in the query is never checked, yet isSigned can come back true. The later code, and the diagnostic trace, then act on a flag that differs from the POST branch, where only a signature inside the XML counts. Code that uses isSigned further on probably expects an XML signature it can check, and that still needs a look. I would rather not pass a key here, since this endpoint holds none. So I keep the redirect call, discard its result into a local isQuerySigned, and set isSigned from SAMLMessageSignature.IsSigned on the received XML. Both bindings then answer the same question.

The edge case is a redirect request signed only in the query. It now counts as unsigned. An app that requires signatures should refuse it, and an app that does not should process it normally. The test should sign a redirect query for an app that does not require a signature. It should assert that the response is posted to the provider's logout URL with relay state "bye" and a Success status code, and that default.aspx then redirects to SSOLogin.aspx.